The object discovery handlers (webhook, on-demand, on-demand filtered) need access to the event bus through their shared base class. That base needs the event bus and a logger supplied to it, and the handlers don't pass them today. The handlers should be able to publish state changes and failures through the common base path. Each handler should receive the event bus from dependency injection and hand it, together with its logger, to the base.

Today WebHookDiscoveryObjectHandler uses a primary constructor that takes only the IServiceScopeFactory and a typed logger. It derives from ObjectDiscoveryEventHandlerBase<WebHookDiscoveryObjectHandler> without calling any base constructor. The base class now needs an IEventBusService and a logger, probably so it can publish discovery and scan state updates itself. The sibling handlers get the same treatment. OnDemandObjectDiscoveryHandler gets the same primary-constructor shape, and OnDemandFilteredDiscoveryHandler gets an explicit constructor that calls base(eventBus, logger). In the filtered handler, the call to SetDiscoveryAndScanState now uses the argument names discoveryState and scanningState.

I add IEventBusService eventBus between the scope factory and the logger and pass (eventBus, logger) straight through to the base. A primary-constructor argument is simpler than an explicit constructor here. The scope factory is still stored in _serviceScopeFactory as before. DI registration needs a look to confirm IEventBusService resolves in the discovery service. Any test that builds these handlers directly also needs the extra argument.